When an opponent warrior has more talisman slots than there are trinkets of the allowed rarity, its trinkets do not come out right. An opponent at level 4 with three slots and only one Epic trinket to choose from should simply wear that one trinket, once, and still count three slots. Opponent generation must not repeat a trinket, stall or fail when the pool runs short, because that breaks fights against well-ranked opponents.

OpponentWarrior.InitialiseFromWarriorStats takes the warrior stats, a level, a float, the health and attack min/max settings, and the allowed rarities. It works out _NumberOfTalismanSlots from the army's _WarriorRanks whose reward is a TalismanSlot, then fills _TrinketAssetNames from TrinketReference.Instance.WarriorTrinkets filtered by rarity. I suspect the picking keeps drawing until every slot is full. With fewer candidates than slots, that probably either repeats the same trinket or never finishes. The fix is to draw each candidate at most once and stop when the filtered pool is empty. The slot count still reflects the ranks, so the warrior keeps three slots with only one filled. I prefer this to padding with trinkets of other rarities, because the caller asked for specific rarities.

The edge cases are a pool of exactly one candidate, no candidates at all (which should give an empty list and no stall), and a pool larger than the slot count, which should behave as it does now.

The test needs to pin this down without touching real data for long. I swap _WarriorRanks for the existing first rank plus three TalismanSlot ranks at min levels 2, 3 and 4, and add the AngelRing2Trinket, loaded from TrinketData, to WarriorTrinkets as the one trinket of the allowed Epic rarity. I then build a level-4 opponent from DefaultCollectibleWarrior with only Epic allowed. It should report three slots, and its trinket names should equal a one-element array holding the ring's asset name. Both the ranks and the trinket list are restored in a finally block so later assertions in the same test are not disturbed.